The mid/side decoder hard-codes the side-signal signs as literal 1 and -1, while the level meters take them from the shared left/right channel sign constants. The two paths only agree by coincidence, and the doc comment describes the constants as meter-only. Both paths should draw their signs from one place so the meters and the decoded output cannot drift apart.

The loop that rebuilds left and right from mid and side keeps the original left value in s_flTmpSampleL and calls COM_SetCvtMSSample twice: once into s_flSamplesL with a sign of (1) and once into s_flSamplesR with (-1). This is probably COM_MSDecode. The LRCH class already exists for exactly this purpose, RCH for a frame's first sample and LCH for its second, and PLAY_CalcdB uses it. So the convention left = M + S, right = M - S lives in two places. If someone changes LRCH, the meters would follow but the decoded audio would not, and nothing would flag it.

I'll pass LRCH.RCH for the left write and LRCH.LCH for the right write, and reword the summary so it names both callers. I'm not adding a separate constant pair for the decoder, because the whole point is a single source. I still need to confirm that RCH and LCH really equal 1 and -1 so the output stays bit-identical. It's also worth checking that nothing else calls COM_SetCvtMSSample with bare literals. A test should decode a known M/S pair and assert left = M + S and right = M - S, including the in-place overwrite of the left sample.